The trail code is cluttered with explicit float casts on int arguments that C# already converts implicitly, so the colour and width sampling is harder to read. Please tidy these redundant casts away without changing how colours and widths are interpolated along the trail.

In the colour branch of Trail, I compute m from alpha scaled by colors.Length-1 and floor it to the int c. I then call Mathf.InverseLerp((float)c, (float)(c+1), m). The width branch does the same with wp and w. InverseLerp takes float parameters, and int converts to float implicitly, so the casts add nothing. The addition c+1 happens in int either way, and for any realistic array length it converts to float exactly. Dropping the casts therefore leaves p and wt unchanged. I keep the (int) on Mathf.Floor because that narrowing is needed.

This is a cleanup that runs across several files, such as removing needless float casts and "as GameObject" on Instantiate. So I only touch casts that are redundant, and I leave the indexing logic alone. A test should check that sampled colours and widths at a few alpha values match the current output exactly.